Several window and input classes each declare their own private copies of Win32 constants: window style flags, SetWindowPos flags, the monitor lookup flag, the capture-exclusion display affinity, and virtual-key codes. Some use bare hex literals like 0xA0 or 0x00000011 with only a comment to explain them. These copies can drift apart, and they make the call sites harder to read. I want every user of these values to refer to one shared, named definition, with no behaviour change to the tray menu, the pill window, pasting, or selection reading.

In the tray menu class, GWL_EXSTYLE, WS_EX_TOOLWINDOW, MONITOR_DEFAULTTONEAREST and SWP_NOSIZE are private constants. The code then passes them to helpers on Win32: GetWindowLong, SetWindowLong and MonitorFromPoint. The local SetWindowPos import also takes them. PillWindow repeats SWP_NOACTIVATE and SWP_NOSIZE and passes 0x00000011 raw as the display affinity. Paster and SelectionReader each spell out their own modifier key codes, either as literals or as a private block of Vk constants. The values are all correct today. The problem is duplication and magic numbers, and Win32 is the obvious place for them to live, since these files already call through it.

Window and API constants go on Win32 itself: GWL_EXSTYLE, WS_EX_TOOLWINDOW, MONITOR_DEFAULTTONEAREST, SWP_NOSIZE, SWP_NOACTIVATE and WDA_EXCLUDEFROMCAPTURE. Virtual-key codes get a separate Vk holder in the input namespace, because they form their own family and Paster already uses Win32.VK_INSERT and friends inconsistently. I leave VK_LBUTTON, VK_RBUTTON and HWND_TOPMOST local in the tray menu for now. PillWindow still writes IntPtr(-1) with a TOPMOST comment. Moving those can come later without widening this change.

The declared types have to match the call sites. SWP_* values go into a uint flags parameter and are OR'd together in PillWindow. MONITOR_DEFAULTTONEAREST was a uint. GWL_EXSTYLE and WS_EX_TOOLWINDOW were int, which the OR with GetWindowLong's int result needs. The Vk members must be int so they work with GetAsyncKeyState, Win32.Key and the int array in AnyModifierDown. Paster and SelectionReader need a using for LorraVia.Input. A test should confirm the shared values equal the old literals: SWP_NOSIZE 0x0001, SWP_NOACTIVATE 0x0010, GWL_EXSTYLE -20, WS_EX_TOOLWINDOW 0x80, MONITOR_DEFAULTTONEAREST 2, the affinity 0x11, and the left/right Shift, Control, Menu and Win keys plus C.